The image display controls carry redundant code that makes them harder to read. Examples are a zoom floor test that checks for negative values separately even though the floor check already covers them, casts that change nothing, and temporary variables that are returned or used once. The cleanup should make no change in behaviour: zoom floors, offsets and paint transforms must work exactly as they do now.

In the zoom setter, the test `value < 0.0 || value < 0.00001` is redundant. Any negative value is already below 0.00001, so the floor check alone clamps to 0.00001f with the same result. One of the GetAdjustedStartPosition overloads casts startPos to float before multiplying. I expect units / zoom is already float, since zoom is a float, so the int operand promotes anyway and the cast does nothing. That is probably true, but I should confirm the declared type of units. The local adjustedPos is only returned, so I can return the expression directly. In the paint setup, the float cast on AutoScrollPosition.Y is pointless, and it is applied to Y and not to X, so both arguments should read the same way.

This is the same kind of tidy-up as in the other controls and the cursor helper, which drop needless locals, casts and namespace qualifiers. None of it should change results. A test should check three things: a negative or zero zoom still floors to 0.00001, the example from the comment still holds (a centering offset of 100 px at zoom 2 gives 50), and the transform still scales points by zoom before translating them by the scroll offset.